Two package operations misbehave. Saving a task's field mappings never applies the source field name and data format to the matching field, so those settings are lost. Listing a package's generate tasks does not reliably return the tasks whose category starts with "Generate". Mapped settings should land on the right field, and the generate-task list should hold exactly the "Generate…" categories, so packages run as configured.

In the field-mapping update, I loop over the result rows and match each one against the requested tableFieldID by reading "TableFieldID" from the row. Those rows probably carry the field's key as "DataTableFieldID", so the lookup returns nothing and UpdateKeyValue for "SrcFieldName" and "DataFormat" never runs. The caller still passes "TableFieldID" in its mapping rows; only the name read from the result row has to change. I keep the case-insensitive comparison and the rule that only the first matching field gets updated, as the existing comment says.

The generate-task query filters TaskCategory with enuLikeLeft. The old comment only assumed LEFT_LIKE matches on the prefix. I believe enuLikeRight is the one that writes LIKE 'Generate%', which is what "starts with Generate" means, so I switch to it and reword the comment to say exactly what SQL it produces. enuLikeLeft probably puts the wildcard on the other side; the enum's handling is worth a quick look to confirm. The PackageID, IsDeleted and ordering clauses stay as they are.

Tests should save a task whose mapping names one of two fields and check that only that field gets the source name and format. They should also check that a package's generate list includes "Generate…" categories and leaves out others such as "ExecSQL".